Several spots in the web layer carry casts that do nothing: a config repository cast to IGlobalConfigRepository, values cast to object just to call ToString, and Meta cast to INameResolver. They add noise and hint at type trouble that isn't there. Remove them without changing behaviour.

Today the panel setup casts config to IGlobalConfigRepository before calling RetrieveGlobal<PanelConfig> with "PanelConfig" and each instance's Id. Any instance with no stored entry falls back to NullPanelConfig. If config's declared type already offers RetrieveGlobal, the cast is pure noise. So I call the method on config directly and keep the same key, the same id lookup and the same NullPanelConfig fallback. The comment above it still says the cast throws. That wording needs a look once the cast is gone.

The same cleanup applies in other files: the (object) wrappers before ToString on GetAttributeValue results and AssetType, and the INameResolver cast on Meta passed to Oid.TryFromToken. Each removal has to compile and bind to the same overload. I should check that GetAttributeValue's return type doesn't make ToString resolve differently without the object cast, and that null handling through ?. stays the same. A test that panels with and without saved config get the expected PanelConfig should pass unchanged.